The test for saving the VP table fills the grid with a direct Rows.Add call, which skips the path a real user takes: typing into each cell and tabbing on. Bugs in that path, such as an uncommitted last edit or a stray new row, go uncaught. The test should enter data the way a user does.

Right now the test opens the form through Click("toolStripButton40_Click_1") and adds a complete row to dataGridView1 with Rows.Add("speed", "5000", "1", "note"). Then it clicks btnSave and checks that DWIN_SET/vp.csv holds exactly "speed,5000,1,note". Rows.Add skips the editing control, cell commit and new-row creation completely. That means the test can pass even when data typed through the UI never reaches the file, or when the grid's "new row" adds an extra line to the output. That path is the one I actually want covered.

I'll simulate typing instead. For each of the four columns I set CurrentCell on row 0, call BeginEdit(true), put the value into EditingControl.Text, and then move CurrentCell to the next column, the way Tab would. That move commits the edit. Using (c + 1) % 4 wraps the final move back to column 0, so the last cell ("note") gets committed too, not left sitting in the editor. I call Application.DoEvents after each step so queued grid messages get processed. The assertion stays the same: one line, no extra blank row, values in order.